PoolManager carries leftover clutter around its Instantiate calls: the results are cast with "as GameObject" even though Instantiate already returns that type. The cast is noise that trips IDE and analyzer warnings. Clean it up without changing pooling behaviour.

In PoolManager there are two places that instantiate pooled objects. One is the prespawn loop, which runs PoolDB.PrespawnAmmount times per pool item. The other is the path that creates a fresh object when one is requested. Both pass poolItem.PoolGameObject (or temp.PoolGameObject) to Instantiate with a position and Quaternion.identity, then add "as GameObject". The result goes into a GameObject variable that is null-checked right after. That usage suggests PoolGameObject is typed as GameObject, and if so the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm the field's type. If it turns out to be a plain Object, dropping the cast would fail to compile.

I'll remove the cast and nothing else. The "if (temp)" and "if (result)" checks stay, so the null handling is the same as before. I'm making the same kind of cleanup in SFXManagerItemBase, where two volume assignments end with a stray double semicolon. No test is needed beyond a clean build and a quick check that prespawned and on-demand items still spawn.